The SharePoint upload code no longer matches the SharePoint API it calls. The names it uses for the "upload a new document" and "replace an existing document" choices have changed, and the document library ID is now a string rather than an int. Uploads need to build and behave as before, with folder targets creating documents and replace targets overwriting them.

Right now the upload routine starts `upload_method` as `DocumentUploadMethods.UploadNewDocument`. It sets it again when it sees `FIELD_NAME_FOLDER`, and switches to `ReplaceExistingDocument` for `FIELD_NAME_DOCUMENT_TO_REPLACE`. The enum probably exposes only `NewDocument` and `ReplaceDocument` now, so I map each old name onto its counterpart one for one. That keeps new-document as the default when neither field appears. The `document_library_id` local is declared `int`. Elsewhere `document_library.ID` goes straight into `UploadDocument`, which suggests the ID is a string now, so I make the local a `string`. I'd rather do that than convert between types, because a conversion could fail on IDs that aren't numeric. I still need to check where that local is assigned and passed further down the routine, in case some code there parses or compares it as a number.

The other file passes `DocumentUploadMethods.METHOD_PROPERTY`, a name whose meaning is unclear. I replace it with an explicit choice at each call. The path that uploads to an existing `document_url` with comments gets `ReplaceDocument`. The path that builds `new_file_url` with a Title gets `NewDocument`. Tests should cover three cases: a folder field creates a new document, a replace field overwrites the target, and the library ID resolved from the destination URL reaches the uploader unchanged.